On Mono (off Windows), the main window misbehaves once any message box has been shown and closed. After that, the app no longer treats the main form's thread as the GUI thread. F3 (read out the water meter) may then fail, and saving the read into the open device database may fail with it. With only one mask open, the Window menu can also break. Users on Linux need the readout-and-save path and the Window menu to keep working after a message box. A regression test should cover this.

ThreadIsGuiThread only returns Application.MessageLoop, so it reports whether the current thread runs a message loop. It does not compare against any form's thread. On Mono, MessageLoop is set to false at the end of every loop, modal ones included. Once a message box closes, the main form's thread therefore looks like a non-GUI thread. Code that branches on this probably goes down the wrong path afterward. Off Windows, I will answer from the main form instead: if GetMainForm returns a form, the result is !InvokeRequired. On Windows I keep the MessageLoop behaviour, so nothing changes there. When no main form exists yet, the old answer stays.

There is a second Mono problem. DeactivateCurrentMdiChild calls ActivateMdiChild(null) when only one MDI child exists, and Mono's MdiClient does not accept a null child. That call will only run on Win32NT. Off Windows, the single child simply stays active. The Window menu should then still list that child and show it checked.

The existing ReadSave test needs to reproduce the real sequence of events. Before pressing F3, it shows and closes a TaldetecMsgBox on run_.Form ("No serial interface configured!"). That ends one message loop, which is exactly the trigger. The existing checks stay as they are: the device gets saved, the configuration is stored, raw data exists, and no "Exception" shows up. After that, the test opens the MbrWindow drop-down, asserts that some ToolStripMenuItem is checked, and hides the drop-down again. That last step pins down the single-MDI-child case.